When a saved goods receipt is reopened and an item is deleted from its grid, the lots attached to the items do not follow them correctly. If the first item is deleted, the remaining item can end up without its own lot, or with a lot that belonged to the deleted item. Deleting an item should remove that item's lots, and every remaining item should keep its own lots after the receipt is saved again.

The Excluir handler in the goods-receipt form asks "Confirma exclusão do item?" and, on Yes, only calls ExcluirItemGrid for the row. The lots live separately in lstRecebtoLote and are keyed by item number. The lots of the deleted item are not removed. Since EditarItemGrid renumbers items, the later items probably shift down one number while their lots keep the old numbers. On save, the lots then attach to the wrong item, or to one that no longer exists.

In the handler, before deleting the row, I read the item number of the row being deleted. I remove every lot with that number from lstRecebtoLote, call ExcluirItemGrid as before, and then call ReordenarListasItensLotes with that number so the later lots move down along with their items. Another option is to rebuild all lots from scratch on save, but lots are entered per item and that information would be lost. Keeping the two lists in step at the moment of deletion is the smaller fix. I still need to confirm that ReordenarListasItensLotes decrements only numbers above the deleted one.

I'm extending the existing reopened-receipt test. After adding the second item (b, qty 7) the grid has two rows. I answer Yes to the confirmation, click column 1 of row 0, and save. The test then checks that only b:7 remains and that the only saved lot is "LB-" plus b's code. It matches that lot to its item by item number, which pins down both the removal and the renumbering.